The fixed-asset report windows in part 005 cannot be built and opened from the main window. The report list state has no way to be created from its frame and controller. Several files also carry unused usings that point to assemblies the project no longer references. The register form should open, save a definition and print.

FixedAssetReportListState holds mFrame, mController, mStateHelper and a report type mType. Nothing in it takes a TVFixedAssetReportListFrame together with a FixedAssetReportController, so the form cannot wire the list state to its grid. I'll add a constructor that passes controller and frame.Grid to the base. It also stores the frame and controller and creates a new VAssetaccountingStateHelper, so the dispose path, which detaches the frame and disposes the helper, has something to work on. The consolidation-companies list state gets the same kind of constructor. The usings for SelreRen shared image lists, VCostingBaseDialogs and VFrameworkDialogs go, because nothing here uses them and they block the build.

How mType gets set is probably decided where the state is created, so I still need to look at the form code that does that. A smoke test should open VFixedAssetRegisterForm and confirm the list grid starts empty. It then saves one definition with no dialog appearing and checks that exactly one FARegister report exists for company 1. Printing should confirm with "Der Bericht wurde erstellt" and write a report file that contains the sample asset.